The slope-based bar detector gives wrong results. The first sample can fail because there is no earlier sample, every later sample is stored twice, and the detector never leaves its on-a-bar state, so bars are not ended at their gaps. Each sample should be recorded once, starting with the first, and every bar should start and end at the right positions.

In BarDetectorSlopeBased.AddSample, Last() is called on _sampleStateList before anything checks for an empty list. On the first call it throws, and the exception is logged and rethrown. The sample is also appended near the top of the method and appended again before returning, so each call stores it twice. The slope guard on Count is always true once that early Add has run. On top of this, the CurrentBarState getter in the base class always returns OnABar, so the gap states can never be reached. For the first sample I compare it with a new state built from itself, so DisplacementChange comes out as 0. I drop the early Add, which means the slope guard now leaves the first sample at 0. I keep the single Add before return.

Next, CurrentBarState needs a backing field with a setter, and Reset has to set it back to OnABar. The state machine then sets OnAGapDownslope when a bar ends, OnAGapUpslope when the slope rises past KMaxBarSlope, and OnABar when the slope goes flat. I could instead have stored the state in the subclass, but the property already belongs to the base class, so it makes sense to fix it there. The tests should pin down that a four-bar profile gives 210 stored samples. They should also pin down that the bars start at 5, 30, 55, 80 and end at 25, 50, 75, 100.